Our data access classes report database failures and data-change notifications inconsistently. When a query, insert, update or delete fails, the error is logged as Fatal in some classes and as Exception in others. The failure is then rethrown to the caller as a DaoGcCommonException, which the caller can handle, so the log overstates it. Change events also use different names from class to class, such as Modified, AddedNew, Removed, Added, RecordModified and RecordInserted. Every subscriber has to know each variant. Please make these failures log at Error level everywhere, and have every class raise the same Update, Insert and Delete notifications.

Right now the DaoGcSystemlog data access class has several catch blocks with the same shape. Each formats a message from errCommonError2 or errCommonErrorLoop2, traces it with varTrace.Error, logs it through log.LogEvent with LoggingSeverity.Fatal, and rethrows it wrapped in DaoGcCommonException. The check for a unique record count does the same thing with errNoUnicRecord2. After an update or insert, the class raises _eventUpdateData with ActiveDataNotificationType.Modified or AddedNew, depending on the row state. On delete it raises Removed, and builds the object with mapOriginalPrimaryKeyToDao.

The severity is wrong for what happens next. Nothing here stops the process. The exception goes back to the caller, who decides what to do. Logging Fatal makes routine database errors look like crashes. The other DAOs are no better aligned. One logs LoggingSeverity.Exception, and others also log Fatal. The notification names have drifted the same way: DaoGcStatmon uses Modified and Added, and DaoGcSystemControl uses RecordModified and RecordInserted. These classes probably grew separately, and nobody kept the vocabulary in line. The result is that any subscriber listening to more than one DAO needs a separate case for each synonym.

I'll pick one target and point every call site at it. Every DAO catch block will log Error, and every DAO will raise Update, Insert or Delete. I considered keeping the old enum members as aliases, or translating them in the subscribers. Both options would keep the spread of synonyms alive and hide which name is meant. Fixing the call sites directly keeps the code readable, and these classes are already nearly identical. The trace calls, message formats and rethrows stay as they are. Only the severity argument and the notification kind change.

There are a few edge cases. In some classes the unique-record throw sits inside the try block. Its exception is caught again by the surrounding catch, so one bad lookup writes two log entries and wraps the exception twice. That behaviour stays the same. Both entries will now be Error instead of Fatal, so the pair at least reads consistently. The catch that has no SQL text still passes "n.a." into the message, and that stays. On the delete path, the object is still built from the original primary key, not from the current row values, because the row is already marked deleted.

Other code has to follow. The ActiveDataNotificationType definition needs Update, Insert and Delete. The old members then need to go, or at least stop being used. LoggingSeverity must already offer Error, which I should confirm. Every subscriber that switches on the notification kind still needs a look. A handler that matches on Removed or RecordInserted would silently stop reacting. DaoGcStatmon, DaoGcSystemControl and the remaining DAOs need the same edits, and the unshown parts of those files need checking for leftover old names. In one file a using directive moves above the namespace, which is harmless.

A test should force a query to fail and check three things: exactly one log entry at Error level, a DaoGcCommonException thrown, and the original exception kept as the inner exception. Another test should return zero rows or several rows to a single-record lookup. It should confirm the doubled entries are both Error and the final message contains the SQL. For notifications, the test should modify, add and delete rows, then assert the subscriber receives Update, Insert and Delete for each DAO in turn.